The endpoint overrides for Xero, MYOB, the licence server, the update server and the error-report mail server each read their app setting by re-opening the executable's configuration file inline, and the same long expression is copied wherever a URL is built. This is hard to read and easy to get subtly different between copies. We want every one of these reads to go through a single shared lookup. The behaviour has to stay the same: a configured value overrides the endpoint, and the built-in default applies when the key is absent.

Today, in the OAuth login flow of clsUSXeroService, each endpoint is chosen by calling ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). The code then reads AppSettings.Settings(key)?.Value and passes the result through If(…, default). This happens for the authorize URL (XeroLoginUrl), the token exchange (XeroIdentityUrl) and the connections list (XeroConnectionsUrl). So the config file is opened and parsed on every call. The ?. returns Nothing when the key is missing, which makes If fall back to the hard-coded address.

I want one helper, ModTransfer.AppSetting(key), that does the lookup in one place and returns the value or Nothing. Each call site keeps its own default in the If, next to the URL it builds, so a reader still sees the fallback where it is used. The other option is a helper that takes the default as a second argument. I'm not choosing that, because it changes every call's shape, and the null-coalescing If already expresses the fallback.

The helper has to keep returning Nothing for an absent key, or the defaults silently stop applying. I'll keep empty-string values behaving as they do now, not quietly treating them as missing. Some callers live outside the module's namespace, such as the users table and frmSend, and they need RalleBex.ModTransfer.AppSetting. frmSend assigns the ErrorReportSmtpPort string to client.Port, so the value must stay a string that converts as it does today. I still need to search for remaining copies of the old expression, for example in getOfflineAccessCodeandRefreshToken. Tests should pin down three things: a missing key yields the default URL, a set key overrides it, and the SMTP port default still converts.